The test helper that fakes a web proxy answering with a fixed Date header keeps its listener open until it has served five connections. Most tests trigger only one request, so the listener and its background task stay alive after the test is done, and any extra requests the code under test makes are quietly answered instead of exposed. The helper should answer exactly one request and then stop listening, so each test leaves nothing running and a second request simply fails.

Right now `DateServer` binds a `TcpListener` on loopback with port 0 and points `UNITY_WEB_PROXY` at the port it gets. It then starts a `Task.Run` loop that accepts up to five clients. For each one it reads until the blank line that ends the headers and writes a 200 reply carrying the given Date, `Content-Length: 0` and `Connection: close`. `listener.Stop()` runs only after the fifth client. When a test makes a single request, the task stays parked in `AcceptTcpClientAsync` and the port stays bound. Nothing ever cleans this up, so every test that uses the helper leaves another live listener behind. The loop also lets repeated requests succeed, which hides code that asks the network more often than it should.

I'll drop the loop and accept a single client. I'll call `listener.Stop()` as soon as that client is accepted, before reading the request, so the port is released right away rather than after the reply is written. Closing the listener does not close a connection it has already accepted, so the reply still goes out over the open stream. A later request to that port should then be refused, which probably makes the caller fall back or fail. That is the behaviour I want to be visible. The summary comment needs to say "one request" instead of "every request".

Other code probably has to fit this change: anything that expected to fetch the date more than once per test needs a look. A test should pin down that the first request gets the fixed Date and that a second request does not get a reply.